The keypad script for the game 40 screen is out of step with the reworked root controller and the item scripts that use it. It still reaches the root through the old static accessor and the old names of the button-state enum and handlers, so it probably no longer compiles against the root as it now stands. I want the keypad to build and to behave as before. Each key should still reach the matching root action: re-bet, add slip, random, number entry, bet and clear. The clear action should also be callable from outside the keypad, so other parts of the screen can reset the entry.

Today every handler in UIGame40Keys goes through UIGame40Root.Instance. LastAmountClick calls LastRebet. AddSlipClick calls OpenSlip and RandClick calls RandomNumber. PointUp and ClearClick pass a digit, or -1 for clear, to UIGame40KeysNum, and BetClick calls BetNum. The state checks in CanBetAgain, RefreshBetAgain, UpdateStartBetTip and UpdatePlaceBetTip compare btnData against UIGame40Root.BtnData.bet or default(UIGame40Root.BtnData). The root's own code already compares btnData with ButtonPosition.num. Game13Item is moving from GetObject() and BtnData, and Game2Item from Instance and BtnEventState, to GetInstance() and ButtonPosition. So the keypad is probably one of the last callers still on the old surface.

The cause is a plain API drift and not a logic bug. The root now exposes its singleton through GetInstance(), its button-state enum is ButtonPosition, and its handlers have new names. I am bringing the keypad onto that surface rather than adding compatibility shims such as an Instance property or an alias enum on the root. Shims would keep three naming schemes alive across the item scripts and the keypad, and the other callers are already being converted in the same pass. The intended mapping is OpenSlip to OnClickSure, RandomNumber to OnClickReset, UIGame40KeysNum to OnClcikBtnNum and BetNum to OnClickConfim. LastRebet keeps its name. I still need to read each target on the root to confirm it does what the old one did. OnClickSure for "add slip" and OnClickReset for "random" are not obvious from the names alone. The misspelled OnClcikBtnNum and OnClickConfim have to be used as the root spells them.

One edge case is the check against default(ButtonPosition) in the two tip-update methods. The default of an enum is its zero value. That only means "nothing selected" if ButtonPosition's first member carries the meaning the old BtnData default did, so I will check the enum's declaration order. A second is the game-14 special case in PointUp. It forces btnData to bet before forwarding the digit, and that order must stay the same so the root treats the key as bet input. A third is the -1 sentinel for clear. It still has to mean "delete last character" in the new number handler, as the item scripts' backspace branch expects.

I am also making ClearClick public. The root, or an item script, probably needs to clear the current entry without simulating a button press, for example when closing a note or returning to the first view. I will look at who ends up calling it. Nothing else in the keypad's signatures changes, and the LastAmount and luckly colour toggling stays as it is.

Beyond this file, the remaining references to Instance, BtnData, BtnEventState and GetObject() across the project need a search. Other files are being renamed in the same sweep, such as GameIDManager methods and LobbyManager's GetRoomEnterBody. Any caller I miss will fail to build, which at least makes gaps visible. Scene and prefab button bindings that point at the keypad's private click methods by name should be unaffected, because those method names do not change.

To test, the project must compile first. Then, on the game screen, each key should call the right root action. Digit entry and clear should update the current bet. In game 14 a digit press should set the state to bet. The re-bet and lucky buttons should dim and brighten according to btnData and currentItem, including the items 2 and 3 exclusion.